The bonus manager's code still uses vague local names. The parameter of `CreateBonusAt` is called `magic` even though it holds a `Skill`. The collision check returns a value named `flag`. Both names hide what the values mean. They should be renamed to say what they hold, so the code reads clearly, and behaviour must not change. Nearby manager classes are getting the same cleanup.

`CreateBonusAt` takes a position and a `Skill`, but the parameter is named `magic`. It clamps the offset position to the screen edges, spawns a `SkillBonus` from the "BombExp" pool and calls `SetUp` with that skill. `IfBonusCollision` keeps a local bool named `flag`. It returns that value early when there are no bonuses. Otherwise it loops over `myBonusList` and sets the bool to true when a monster is within a squared distance of 10000 of a bonus. On a hit it records `lastKind`, calls `OnCollected` and breaks out of the loop.

I'm renaming `magic` to `skill`, which matches the type and what the caller in the score manager passes. I'm renaming `flag` to `hit`, since it means the monster touched a bonus. Renaming a C# parameter doesn't affect positional callers, so nothing outside this file needs to change. It would matter only if a caller used named arguments, which is worth a quick search. This is purely a rename. The clamp bounds, the distance threshold, the early return and the break all stay exactly as they are. I'm not restructuring the method, for example by returning true straight from inside the loop, because the goal is readability with no behavioural risk. A test would only need to confirm that collision results and spawned bonuses are unchanged.